Looking up the BOM rule list for a rule fails for several rule types: the exclusion rules (assembly, assembly instruction, part, part instruction, routing code), the value rules (assembly instruction, part, part instruction), and the part code and part warehouse location rules. The BOM helpers give these rule types a category, but the data access does not recognise that category and refuses it. The rule view cannot open or name these rules as a result. Each of these categories should resolve to the right target (assembly, instruction, part, part instruction or routing code), just as the older categories do.

This file has two switches over BOMRuleCategories. The first takes a category and a target ID and puts the ID into one field: AssemblyID, RoutingCodeID, PartID, PartInstructionID or InstructionID. The second picks the SQL text that reads the target's name and ID for a RuleListID. The Assembly case reuses the command and its @RuleListID parameter. Instruction-like categories join BOM_Instructions, part-like ones join BOM_Parts, and RoutingCode joins BOM_RoutingCodes. Any category not listed falls to the default branch. The test expects each new rule type to be sent to the database rather than reach this default and be refused.

The BOM helpers now hand out categories for the exclusion, value, code and warehouse-location rules, so those categories hit the default in both switches. The fix is to add each one as a fall-through label next to the existing category whose target it shares. AssemblyExclusion goes with Assembly. AssemblyInstructionExclusion and AssemblyInstructionValue go with Instruction and PreProductionInstruction. PartExclusion, PartValue, PartCode and PartWarehouseLocation go with Part. PartInstructionExclusion and PartInstructionValue go with PartInstruction. RoutingCodeExclusion goes with RoutingCode. I could write a separate mapping table or a helper that finds the target kind from the category name. Stacked labels fit the existing style better, keep both switches readable, and mean no new abstraction.

Both switches must move together, or a category would set its ID but still be refused at name lookup, or the other way round. The first switch's sibling groupings are not the same as the second's. In the first, AssemblyInstruction categories sit with Instruction, while PartInstruction and RuledPartInstruction form their own group. In the second, PartInstruction and the assembly-instruction categories share the BOM_Instructions query. So each new category goes under the sibling it has in each switch, not one fixed sibling for both. There is also an odd pairing in the first switch: Instruction sets RoutingCodeID and RoutingCode sets InstructionID, yet the second switch joins instructions on rl.InstructionID and routing codes on rl.RoutingCodeID. The new categories follow their siblings here, so they inherit whatever those siblings do. That crossing needs its own look and is outside this task.

Edge cases are few. The new labels only widen existing branches, so the older categories keep their current path. The default branch stays in place for categories that are still unknown. I should check that the helper that turns a SimpleRuleTypes into a category maps each new rule type to the category I expect, and that no other switch over BOMRuleCategories elsewhere still refuses the new values.

The test should not need a server. It can build an EditorRemoteDataAccess with its connection string aimed at an address where nothing listens, with a short timeout. Then it calls GetBOMRuleListID for one rule type per target kind: WindowAssemblyExclusion, WindowAssmInstrValue, WrappingPartCode, MullPartInstrExclusion and WindowRoutingCodeExclusion. For each it asserts a DbException. That shows the category got past the first switch and reached the database, and was not rejected as unrecognised.